Two helpers in the mobile client module still throw "not implemented". IsWANConnected should tell the caller whether the network (the sync server) can be reached, and return a readable error when it cannot. ShowPDVliés should list the points of sale linked to a client through the same consolidation client, either modal or inside the MDI parent. Any screen that calls these today crashes.

Both functions are TODO stubs that throw NotImplementedException. For IsWANConnected I take "network reachable" to mean that the FTP server in FTP.cnFTP.Hostname accepts a TCP connection. The hostname may or may not include the "ftp://" prefix or a trailing slash, so I normalise it and parse it as a Uri. That gives me Host and Port, and an explicit host:port is honoured. I use TcpClient.ConnectAsync with a 5000 ms Wait so an unreachable host doesn't hang the UI. On timeout I fill pErr with a French message naming the host. Any exception, such as a bad hostname or a DNS failure, goes into pErr, and the function returns False. Doing a full FTP login is heavier and isn't needed just to test reachability. The pX parameter stays unused.

For ShowPDVliés I reuse frmListeBP in Consultation mode instead of building a new form. frmListeBP gets a public CardCodePDV filter. When that filter is non-empty, its query restricts results to other clients that, when the given client's CBPCardName is non-empty, share that CBPCardName or have a CardName equal to it, or whose CBPCardName is the given client's CardName. The extra parameter is passed to Requete only in that case. Tests should check that port parsing works with and without the scheme, that the timeout path sets pErr, and that the linked list excludes the client itself.